Frame conversions between workplanes come out wrong whenever a frame is both rotated and offset. The post-processor's automatic rotary-table transform should describe the table axis relative to the table attach point, in the attach point's own axes. When the attach frame is turned, the axis position and direction come out wrong, so turned points land in the wrong place. The Cartesian positioner and the tool-frame calculator convert the wrong way round in the same manner. The simple test cell never shows this, because its attach frame is unrotated and sits on the axis. I want all of these conversions to go the right way.

The post-processor turns toolpath points about the table axis. To do that it takes the axis point and direction from the machine definition and expresses them in the table attach point's frame through MathTools.GetPointInNewCoordinateSystem and GetVectorInNewCoordinateSystem. Those helpers take a point plus two workplane matrices. At these call sites the world matrix and the attach-point matrix are passed in the order that converts the other way: from the attach frame out to world, not from world into the attach frame. The positioner form's world-to-robot conversion and PowerMILLFun.GetWorkplanesOffsetMatrix make the same swap.

The current test cannot catch this. It puts the rotary axis at X 2000 and the attach point at X 2000, with its X axis along world X. The axis then sits at the attach frame's origin with an identity orientation, so converting in either direction gives the same origin and the same +Z vector. The turn-by-90 assertions pass no matter which way the conversion runs. The calculator test has the same weakness. Its flange sits at the world origin with identity axes, and the tool frame is a half turn about Z, which is its own inverse, so a reversed conversion reads the same.

I will fix the call sites by swapping the two matrix arguments. I will not change the helpers' meaning or swap their parameters inside MathTools. The helpers are probably used correctly in other places, and changing them would quietly break those callers. The mistake is in how these particular callers read the parameter order, so the fix belongs there. Every conversion the project makes in this "world into a frame" sense needs the same check. That means the two table-attach conversions in PRIPostProcessor, the point, IJK and UVW conversions in frmCartesianPositioner, and the origin and X and Z axis conversions in GetWorkplanesOffsetMatrix. Other callers should still get a look to confirm they already pass the arguments the right way round.

For the test, I want a cell where the direction of conversion matters. That needs an attach frame that is both offset from the axis and rotated. I will pull the cell setup into a small shared function that takes the rotary axis's X and Y attributes and the attach point's U, V and W. The existing case can reuse it unchanged, and a second cell can turn the attach frame. In that second cell the attach point stays at X 2000 with its X axis along world +Y, so its Y axis points along world −X. The axis goes at X 2500 Y 200, which is 500 and 200 mm away in world directions. In the attach frame that is 200 along its X and −500 along its Y. The axis direction stays 0, 0, 1 because the turn is about Z. A reversed conversion would give different numbers, so this pins the direction down.

I will compare the six values of E1Origin and E1Vector as one joined string, rounded to six places. Adding 0.0 turns any −0 into 0 so the string matches. The string form also shows every value at once if the test fails.

The calculator test should get the same treatment. Its flange should be a real reaching-forward pose, and its tool frame should be offset and turned by distinct Z, Y′, X″ angles, so that the displayed offsets and angles can only match if the conversion goes the right way.